The default-command handlers for double-click, Enter and similar input still resolve and run default commands as the Windows client (ClientKind.Win). They should resolve them for the generic client kind instead. Then the command a view model exposes for the client is the one that runs, whatever the front end.

In this handler, both paths call ExecuteDefaultCommand with ClientKind.Win. The first path passes the ContainerViewModel and the second passes the SenderViewModel. Both pass the redirection-key state, true as the fourth argument and isMouseDoubleClick false, and both return Unhandled when the call returns false. The sibling handlers for double-click and Enter, and the helper that calls GetDefaultCommand, hard-code the same Win kind. So the resolution is tied to one client flavour rather than to the client in general. Probably the default commands are now registered under ClientKind.Client.

The fix is to pass ClientKind.Client in each call and keep every other argument unchanged. I am not adding a translation from Win to Client inside ExecuteDefaultCommand, because the caller should state the kind it means. I still need to search for any remaining ClientKind.Win uses in default-command lookups, and to check whether any view model registers defaults only under Win. A test should show that a command registered for Client runs from this handler, and that Unhandled is returned when no command exists.